The typed dataset class for the hotel management data rebuilds its typed tables from a plain DataSet in two places: once when it is deserialized with the schema included, and once when it reads XML serialization. Both places carry the same long list of table checks and the same copying of dataset properties and merge. With twenty-four tables, any schema change means editing both lists identically, and missing one leaves the two paths out of step. Maintainers want a single place that defines how these tables are restored, with no change in what either path produces.

Today the serialization constructor handles the IncludeSchema mode by reading the schema string into a temporary DataSet. The XML-reading override does the same for a reader when DetermineSchemaSerializationMode says the schema is included. Each then runs the same code. It checks ds.Tables for each table name from BAO_CAO_DOANH_THU through THIET_BI. For each one that is present it adds the matching typed DataTable built from it. It then copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. Last it merges ds with preserveChanges false and MissingSchemaAction.Add, and calls InitVars. The two copies match in every line. They differ only in how ds is filled: ReadXmlSchema in one, Reset followed by ReadXml in the other.

The problem is the duplication itself. Nothing behaves wrongly, but the two blocks must be kept identical by hand. A table added to one and not the other would be silently dropped on one path only. That kind of fault is hard to notice, because it shows up only when a dataset crosses that particular serialization route.

I'll move the shared part into one private instance method that takes the temporary DataSet. It will do the table checks, the property copies, the Merge and the InitVars, and both call sites will call it right after filling ds. It has to be an instance method because it uses base.Tables and sets instance properties. I'll mark it DebuggerNonUserCodeAttribute like the code around it. I thought about looping over an array of names with a factory, but each typed table has its own constructor, and a name-keyed dispatch would only hide the same list behind another layer. A plain sequence of ifs reads the same as before and stays easy to compare. The else branches stay untouched: the schema path calls ReadXmlSchema, and the reader path calls ReadXml then InitVars. The Reset before ReadXml stays at the call site, since only the reader path needs it.

On edge cases, order matters. Tables must be added before Merge, so that Merge maps into the typed tables rather than creating untyped ones. The properties must be set before Merge, as before. EnforceConstraints is copied before the merge in both paths today, and the helper keeps that order. Missing tables are still skipped by the null check, so a partial schema behaves as it did.

The same cleanup fits the schema-type helper elsewhere. The dataset's schema-type method and each table's schema-type method repeat the block that compares a dataset schema byte by byte against the schemas already in the XmlSchemaSet for its target namespace. That block adds the schema only if none matches. I'll pull it into one private static method taking xs and dsSchema. Where the old block returned type early on a match, the helper just returns, and every caller returns type right after the call. The result is the same, because the old code returned type whether or not it added the schema. The MemoryStream cleanup in the finally block moves along unchanged.

For tests, I'd round-trip a populated dataset through binary serialization with the schema included. The check is that every typed table comes back with its rows, and that the row state and constraints settings match. I'd also round-trip it through WriteXmlSchema plus WriteXml and back through ReadXml, and check the same things. A schema set test should call the schema-type methods twice into the same XmlSchemaSet. It should confirm the dataset schema is added only once and that both calls return a non-null type.